When the event quest list is set to an empty or null list, the menu count stays at its old value, so later loops can index past the stored list. Also, focusing a quest ID that is not in the list leaves the screen stuck: nothing gets focused, and input is never handed back. Both cases should fail gracefully.

In the empty/null branch, the code destroys each scroll view up to m_menuNum and stores the new list. But it leaves m_menuNum unchanged, although the comment claims later loops won't index into the list. Any loop bounded by m_menuNum that reads m_QuestDataList can then go out of range, or dereference null. Resetting m_menuNum to 0 right after storing the list makes the comment true. It is simpler than guarding every loop.

In the focus routine, m_openQuestIndex stays -1 when no entry's Id matches questId. The code still falls through into the QuestDisplayDict loop, which probably uses that index, and the screen's event receiver is never re-enabled. I want an early return when the index is negative. It should clear OpenQuestId and FlashFlag and call SetEventReceiver(true) on GarbezaScreenManager so input comes back. Tests should cover an empty or null list followed by a refresh, and focusing an unknown ID: no exception, and input restored.